On a chart of daily bars switched to 1 Week, the data box over a week's bar does not show that week's last day and close. Weekly and other multi-day bars should report their own date and prices, matching what a daily chart already shows per bar.

UpdateBar extends the last bar and moves its time forward to the new time, but for daily or longer bars the session bar is kept in bars.sessionBars under the date the bar opened on. Lookups of a non-intraday bar go by the date of its time, so once a weekly bar's time moves to its last day, a lookup by that date probably misses. The data box then can't show the week's data. My fix: before extending a non-intraday bar, fetch its session bar by bars.TimeLastBar.Date. If there is one, under a lock on sessionBars, remove it with RemoveSessionBar and store it again under time.Date. That way the stored key follows the bar's time.

Intraday bars are left alone because IsIntraday skips the move. When no session bar exists, nothing is done. Re-keying here is simpler than changing every lookup to search by the opening date. It needs to happen before the mem or disk update changes TimeLastBar. The GUI test switches a daily $EURUSD chart to 1 Week. It checks that bars 0 and 1 are stamped with days 4 and 9, and that the "Week" item and close match those days.